The linked-view fields on ImageKit are named rl, rm and ro, which says nothing about what they hold. That makes the rotation, text scaling and ROI-drag code that uses them hard to read. Give them names that state their role, with no change in behaviour.

ImageKit has three fields for linked views. A view with rn set shows a region of rl, rl.rm points back at that view, and ro is the scale between the two, defaulting to 1. Readers use them in several places: the rotation check and centre computation, the text render helpers and sx/sy scaling, the CEdit compatibility property m_dSpinRatio, and the crop tool's ROI drag. I'm renaming rl, rm and ro to sourceView, linkedView and linkScale. A pure rename keeps the types, the default of 1 and every expression the same. Adding aliases next to the old names would just leave two names for one thing.

Every reference has to move along with the fields, including comments that mention the old names. Examples are the ToRoiX/ToRoiY note about a non-positive scale or a null source, and the CEdit doc comment. rn, rr and li keep their current names for now. There is no logic to test, so a clean build plus the existing linked-view and ROI behaviour working as before is enough. Since the fields are internal, I still need to check for other users in the same assembly or friend assemblies.